The grid control's partial-class files still reach its data through the older `DatabaseObject` surface. That means `DataFields`, `ViewSorting`, `RecordCount` and `Name`, plus the old filter comparison members `Operator`, `SubFilter`, `Fieldname` and `Value`. The grid now works against a connector data table, whose `Fields`, `ObjectName` and `RowCount` members and renamed comparison members differ. As a result, the sort, filter, column-visibility and mapping checks no longer line up with the data model the grid actually uses. The grid should read everything from the connector data table and its comparison type, with the same sorting, filtering and column behaviour users see today.

Today the small predicates in this file go through `DatabaseObject`. `MatchesSortField` and `IsSortField` check `DatabaseObject!.ViewSorting`. `IsColumnNew` and `IsColumnVisible` look fields up in `DatabaseObject!.DataFields`. The column filter and mapping checks use `secondaryDataTable!.DataFields`. The operator checks compare `arg.Operator` against the selected operator. The rest of the class is moving to `ConnectorDataTable` and its `Fields` collection, and to the renamed `cFilterComparison` members (`Comparison`, `Filter`, `FieldName`, `ComparisonValue`). These helpers are among the places still bound to the old names.

I am doing this as a straight rename onto the new members rather than adding an adapter that exposes the old names over the connector table. A shim would hide the split and leave two ways to reach the same fields. The sibling files move to `ConnectorDataTable` directly as well: logging, export, unique-field collection, `RowCount`, the sub-filter conversion and `eDataSetEditMode.None`. Pairs such as `MatchesSortField`/`IsSortField` and `HasMappedColumn`/`IsMappedColumn` have identical bodies. I keep both and only swap the source, because merging them is a separate cleanup.

Semantics must not drift. The comment on `MatchesFilterComparison` promises an ordinal comparison, so I keep `string.Equals` with no comparer and only change the member from `Operator` to `Comparison`. `IsFilterOperatorValid` keeps its `==` against `SelectedOperatorName`. In `IsColumnNew`, a column bound to a known field still returns false before the `UnboundExpression` check. `IsColumnVisible` still dereferences the result of `GetFieldById` directly, exactly as before. Whether `ConnectorDataTable.Fields.GetFieldById` returns null or throws for an unknown id, and whether `ViewSorting` exists on the connector table with the same contents, still needs a look.

Beyond this file, every other reference to `DatabaseObject` members in the partial class has to move over, along with any use of the old comparison member names, or the build breaks. Tests should confirm three things. Sort-field detection matches the connector table's `ViewSorting`. The operator match stays case-sensitive. Column new, visible, filterable and mapped results match what the old model produced for bound, unbound and expression columns.